In HatBildir, the static initializer hook and the private nested state class are named as if the unit were an "error notifier". The unit actually handles line notification (hat bildir), so the names mislead readers. Rename them so they describe what the unit really does.

Today the static constructor of HatBildir forces the Borland Delphi System unit's class constructor to run. It then calls EnsureErrorNotifierInitialized, an empty public method whose only job is to trigger that static constructor. The nested private class ErrorNotifierState holds fields such as the HatBildirTalepPort and a TGelen. Neither name fits a unit whose purpose is line notification. I am renaming both to EnsureLineNotificationInitialized and LineNotificationState.

Behaviour stays the same. The method stays empty, and the constructor keeps running the System unit's constructor first. The public method is the risky part, because other units probably call it to force initialization. Every caller across the project needs updating in the same change, or the build breaks. Any external assemblies that reference the old name need a check too. The nested class is private, so renaming it only touches this file. A test only needs to confirm that calling the renamed method still runs the static constructor without error.